The sprite editor hardcodes the size of its resize and corner handles as a literal 6 in several drawing and hit-test routines. Other layout numbers, like the thumbnail spacing and the rotation circle radius, are also hardcoded. The handle size should be defined in one shared place, so that changing it keeps drawing and hit-testing consistent across all sprite UI elements.

In this file the handle size appears in two spots. The resize-box drawing sets m_RectF's origin to -6 × DrawSize / 2 and its side to 6 × DrawSize + DrawSize. The hit-test path computes pixelsDraw as 6 × pixelSize, where pixelSize is 1 / SpriteUI.Zoom. The same literal is repeated in the other sprite element classes, in both their draw routines and their hit-test routines. If one copy is changed and another is not, the painted box and the clickable box drift apart.

I'll replace each literal with ConstantsUI.CORNER_SIZE. I'll keep the multiplication by the per-context pixel unit, because DrawSize, pixelSize and GetPixelSize(g) differ between classes and handle zoom. The thumb spacing literal in GetThumbSize and the rotation radius of 100 are also moving into ConstantsUI, but they are separate constants. The thumb value 6 only happens to share the number with the corner size. The constant must be 6 so nothing visibly changes. A test should check that handle rectangles and hit areas keep the same dimensions at different zoom levels.